The text delivery target code and its policy identify UI Automation patterns and control types by bare integers such as 10002, 10014, 50000 and 50030. Readers must rely on trailing comments to know what each number means, and a wrong or mistyped number would go unnoticed. Where the UI Automation interop already has a named identifier for one of these values, the code should use that name. The aim is to make editability detection, text-range lookup and the non-input control check easier to read and harder to get wrong. Behavior must stay exactly the same.

The service calls `element.GetCurrentPattern` with literal ids in several places. 10002, which the nearby comment calls the ValuePattern id, appears in the capability check and in `ElementConfirmsEditable`. 10014, the text pattern, appears in the selection helper, in the fallback after the TextPattern2 attempt, and in the document-range routine. `IsDefinitelyNonInputControl` is one long `is ... or ...` chain of control type numbers, each with a comment naming the type. The policy class builds and validates its generic profile from 50004 and 50030. The code runs correctly. The issue is that the numbers carry no meaning without the comments, and nothing ties a comment to the value beside it.

The interop namespace `Interop.UIAutomationClient` already exposes `UIA_PatternIds` and `UIA_ControlTypeIds`. Using those names makes the compiler resolve each id from its source instead of leaving it to hand-typed digits. I could define local private constants instead. That would only add a second copy of the same mapping, which is the thing I want to remove.

I am not converting the whole chain. I am switching the value and text pattern ids, the Button, MenuItem, ScrollBar and ToolBar control types in the non-input check, and Document in the policy. The remaining numbers stay numeric with their comments. These include CheckBox, Hyperlink, Image, Menu and the others in the chain, plus 50004 in the policy. Probably only some ids have a matching member in the interop as it stands. Whether the others can follow later still needs a look. For now a mixed chain is better than one that does not compile. The existing comments stay as they are, including the one explaining 10002 above the first value-pattern call. They are a little redundant now but do no harm.

One constraint matters here. `IsDefinitelyNonInputControl` uses a C# `is` pattern, and that only accepts compile-time constants. The `UIA_ControlTypeIds` members I use therefore have to be `const` fields, not static readonly ones. If they are not, the build fails, which is at least a loud failure rather than a silent one. The `GetCurrentPattern` calls and the `HashSet.Add`/`Contains` calls in the policy accept any int, so those places have no such limit. I also need each named member to hold the same value as the literal it replaces. Otherwise a pure readability change would quietly shift which elements count as editable or non-input.

In the policy, the Document id has to change in two spots together. One is the default profile builder that adds it to the allowed set. The other is the validation that throws an `ArgumentException` when the generic profile lacks it. If only one of them changed and the values differed, the policy would reject its own default. Using the same name in both keeps them in step. Any other call sites or tests that still mention 50030 or 10014 directly are worth a search, but they need not change in this pass.

Tests should pin the values rather than the names. `IsDefinitelyNonInputControl` should still return true for 50000, 50011, 50014 and 50021, plus a sample of the untouched numbers. It should still return false for 50004 and 50030. The default generic policy profile should still pass validation and contain both 50004 and 50030. If it is practical, a test asserting the interop pattern ids equal 10002 and 10014 would guard the `GetCurrentPattern` calls against a mismatched member.